The `tAccount` entity has moved out of the web app's models into the shared API common model library, as `Mimerex.API.Common.Model.Database.tAccount`. The organization detail modal under Person still types its model as `Mimerex.WebApp.Models.Database.tAccount`. It needs to bind to the shared type so the project compiles and the view keeps rendering account details as before.

The compiled page class `Views_Person__OrganizationDetailModal` inherits `RazorPage<Mimerex.WebApp.Models.Database.tAccount>`. Its injected `Html` property is `IHtmlHelper<Mimerex.WebApp.Models.Database.tAccount>`. Once the account entity lives under `Mimerex.API.Common.Model.Database`, the old name probably no longer resolves, or at best it is a different type. In that case, controllers passing the shared entity would fail model type checks at render time.

The fix is to point the model type at `Mimerex.API.Common.Model.Database.tAccount` in both places. The page's generic argument and the `IHtmlHelper` generic argument must match, otherwise the generated class's `Html` helper won't bind to the page's model at render time. I'll update the `@model` directive in the source view, and the generated code will follow.

I could also add a `using` or alias in `_ViewImports.cshtml` to keep the old short name. The `_ViewImports.cshtml` checksum stays the same, though, so the fully qualified name is the simplest route. `TicketRelatedAccountDetail` uses the same model and needs the same change. The AM Object detail views now point at the `Detail` sub-namespace for their models, so those also need their directives updated.

I still need to check any `@using` lines and property accesses in the modal, in case the shared entity's members differ. The test should render the modal with a shared `tAccount` instance and confirm there is no model type mismatch.